The diagnostics tab class for the tilt sensor (TkamDiagnostic1) is documented only in Russian, and a loose comment sits above the using directives. Maintainers who don't read Russian can't tell what the tab does. Its summary should be in concise English, with the stray header comment gone.

Right now the class summary of TkamDiagnostic1 is in Russian. It lists everything the TkamInfoControl panel shows (temperature, power, link, vibration, output state, error), says the angle, roll and pitch sit below it, and notes that both panels follow one TkamSensor poll that runs only while the tab is visible. Above the usings there is also a one-line comment about the file's role that names OnlineModeControl as the creator of the tab, which the summary doesn't say. I'm rewriting the summary in English: a tilt-sensor diagnostics tab, the info panel on top, angle, roll and pitch below, and polling only while the tab is visible.

I'm leaving out the field-by-field list and the cref links. The list of info-panel fields can drift from what TkamInfoControl actually shows. The one fact worth keeping is the visibility-gated polling, because callers rely on it. Nothing in the class body changes, so behaviour stays the same. The TKLS diagnostics tab and the TKAM configuration panel get the same English treatment in parallel. No test is needed beyond the project still building with well-formed XML doc comments.